Instance tracking on the map uses bare numbers for its categories: 2 for hives, 3 for beetles, 8 for birds. Call sites need comments to explain them, and a wrong number silently breaks counts such as the Banner tip logic. These categories should have readable names shared by every caller.

In Banner, the tip selection checks whether the player could reach the banana total by clearing the remaining tracked instances of a category. It adds TrackTotal minus TrackCurrent for category 3 to currentBananas for the bug bomb tip, and does the same for category 2 for the iron skull tip. Elsewhere the hive code pairs TrackNewInstance(2) with TrackRemoved(2), and the birds use 8. Comments there warn that the numbers must match, which is fragile. I am giving Map named constants: TRACK_HIVES, TRACK_BEETLES and TRACK_BIRDS. Every caller then refers to the same definition.

The constants have to keep exactly the old values: 2 for hives, 3 for beetles, 8 for birds. That way stored counts and any other callers I have not converted yet behave the same. I replace the literals at each call site rather than adding per-category helper methods, which keeps the change mechanical. Any remaining literal uses still need a search. A test should check that the tip choice in Banner is unchanged for the same tracked counts.